Script folders listed under a version-controlled SQL scripts location come back as a folder type from the ChangeHistory namespace. They lack the behaviour the version-control scripts tree needs, such as getting their children, resolving local and repository folder paths, and being renamed or moved. Folders from the repository and from the local scripts folder should both appear as version-control script folders, so that browsing and moving them works the same way.

At the top of this file an alias points SqlScriptFolderTrl at Quest.Toad.ChangeHistory.SqlScript.SqlScriptFolderTrl. So both folder-listing loops build ChangeHistory folder trls. One loop lists folders from _manager.GetFolderList. The other lists Directory.GetDirectories of the local path, skipping any folder already in the result. The VersionControl.SqlScript namespace now has its own SqlScriptFolderTrl. It gets its children through VersionControlInstance.GetFoldersAndScripts and exposes GetLocalFolderPath and GetRepositoryFolderPath. RenameItem casts originalTrl and newTrl to that type, so a ChangeHistory folder reaching it would come through as a null folderTrl or throw on the cast.

The file already imports Quest.Toad.VersionControl.SqlScript, so one fix would be to drop the alias and use the bare name. But if the ChangeHistory namespace is also in scope, the name might still be ambiguous. So I'm dropping the alias and writing both constructions with the full name. The actions file drops the same alias. Folder equality matters here, because the local-folder loop relies on result.Contains(folderTrl) to avoid listing a folder twice. Whether that check works for the new type depends on BaseTrl's equality, which I still need to check. A test should expand a scripts folder that has the same subfolder in the repository and locally. It should see exactly one entry, of the VersionControl type, with the decoded folder name.